A file in the Dranovio.Common.DataSecurity namespace imports many ValraLin namespaces that it probably no longer uses, such as settings, exceptions logging, user management, globalization and liquid. The file should keep only the namespaces it needs, so its real dependencies are clear and it stays tidy.

The file's using block pulls in a long run of ValraLin namespaces. Besides ValraLin, Controls, Data.Enums, Forms and Validation, it imports Data.DataSecurity, Data.Exceptions, Data.ExceptionsLogger, Data.SettingsManager with its SettingsObjects, Data.UserManager, ExceptionsLogger, SettingsManager, Globalization, Liquid and UserInterface. I believe the code in this file resolves its types only through the first group, plus the Infragistics imports. The rest look like leftovers that make the file seem tied to settings, logging and user management when it probably is not.

I plan to drop those directives and keep ValraLin, Controls, Data.Enums, Forms and Validation. Deleting unused imports is safer than qualifying names inline, because no code has to change. The edge case is an extension method, or a type name that one of the removed namespaces still supplies. A build will catch that, and so will the new backup, restore and reminder tests, which run these DataSecurity forms.